The Logs button on the main menu should open the logs view through the current log-loading routine, not the old one. The in-game message sent when I pick an online opponent should identify that opponent by key alone, with no display name in the colon-separated fields.

Two spots in the Game partial need touching. When the "MainLogs" button is pressed, the code starts the StartLogs coroutine. The log view is now loaded through LoadLogs, so the button has to start that instead. I still need to check that nothing else calls StartLogs before anything that depends on it goes away.

The second spot is the opponent message. For "OppButton1" and the other opponent button, SpaceGameCenter builds "6:" + Key + ":" + Name + ":" + t from Menus.OnlinePlayers[1] or [2]. Player names are user-chosen, and until now the stored value could be a combined "name,DeviceID" string. A name containing a colon would shift the fields, so the time would no longer be the fourth one. The key already identifies the player, so I drop the name and send "6:key:t". The receiving side of message type 6 probably parses by position, so it has to expect three fields. The name-check flow elsewhere now passes the plain name, which goes with this. A test should check that a name containing ':' cannot change the message, that the payload is exactly "6:key:t", and that the time value is read back correctly.